In the kuzov-selection handler of TuningsButtonsPanel, the local that holds the tint slider is named SliderInterior. The name is misleading, since the slider controls window tinting and not the interior. It is also PascalCase like a type. Rename it so it describes what it holds and follows local naming style, with no change in behavior.

Right now the handler saves the selected kuzov id to PlayerPrefs under "Current". It reads args.MyKuzov.interior into tonirovka and fetches RootContainer.RC.carContainer.sliderTonirovo4ka. If the slider exists, it sets interactable to tonirovka and value to 0 when tinting is allowed, otherwise 1. The local holding that slider is called SliderInterior. That name suggests an interior control when the object is the tint slider, and the capital S makes it read like a type or field at a glance.

I'm renaming the local to tintSlider. Renaming the field sliderTonirovo4ka or the flag tonirovka would reach into other code, and probably the serialized references in the scene, so those stay as they are. The null check, the interactable assignment and the 0/1 value mapping stay the same. The variable lives only in this method, so nothing outside it needs to change. A test would only need to confirm that the slider state for interior true and false is the same as before.